An enemy cube with CubeMovement misbehaves once every Friend is out of its targeting range. It may keep steering toward a stale target, or it fails on a missing target and writes errors to the console. The cube should simply hold its current velocity when nothing is in range, and this should run without any logged errors.

In CubeMovement, findEnemy gathers every object tagged with enemyTag and starts nearestDist at 100000. Because squared distances are compared against that, only targets within about 316 units count. nearestEnemy is never reset before the scan. When no candidate qualifies, it keeps whatever it held from an earlier frame, or stays null. The update path then goes on to normalize nearestHeading and push the Rigidbody anyway. So the cube either chases a target that is out of range or dereferences nothing. I will clear nearestEnemy at the top of findEnemy and return early after the call when it is still null. That leaves the Rigidbody alone. I prefer this to lowering nearestDist or adding a separate range check, because the existing distance threshold already defines "in range".

The test should place the player close, at 10 units, using Pilot. It checks that the cube is pushed toward it, then records that velocity. Next it moves the player to 400 units, which is beyond the range. After running further, the velocity should be unchanged within a tight tolerance. I will also capture Console error output and assert it stays empty, so a null reference or logged error fails the test. I am renaming the test to mention "in range" to match this behaviour.